In the SEPA direct debit page, the local holding the summed debit amount is spelled `totalPrevele`. That misspelling of "prélevé" makes the balance check harder to read and search. It should be named correctly, and the page must behave exactly as it does today.

The submit handler adds up `Montant` over `ViewModel.Comptes` into a local named `totalPrevele`. It then refuses the debit when that total is above `GetSoldeAvecReglementEnInstance()` or is zero or less, and shows the "Erreur" alert. The name swaps two letters of "preleve". The alert talks about the prélèvement, so anyone reading or grepping for the variable trips over it. Other views in this folder are having unclear locals renamed in the same spirit, such as `totalExtent`, `dsSalaries` and `pdf`.

I am renaming the local to `totalPreleve` at its declaration and at both uses in the condition. The variable is local to this method, so nothing else should reference it. The comparisons stay as they are: strictly greater than the freshly fetched balance, and less than or equal to zero. I will leave the comment's boundary examples and the alert text untouched. There is no behaviour change, so the existing boundary cases of equal to the balance, just over it, and zero are the right ones to keep checking. They should still pass unchanged.